A toggle button in the Tizen.TV.Halo library can crash when it is created or configured without toggle tips, without a tooltip animator, or without a second icon. Null references are hit during construction, while applying attributes, and while setting up the initial state. Cycling through toggles can also index past the end of the tip list. Separately, the tooltip's bounce animation for bottom-arrow positions comes back to the wrong place. The button should tolerate the missing optional parts, and its tooltip should return to where it started.

Right now the constructor calls toolTip.SetTipText(toggleTips[0], ...) with no check, so a button that has no tips dereferences null. Applying a ToggleDuration attribute writes to toolTipAnimator.Duration without checking it, even though that animator is probably optional. InitiateState checks toggleIcons.Length > 1 but never checks toggleIcons or nextIcon for null. In the toggle handler, toggleTips[currentToggleIndex] assumes there are as many tips as toggle states. When there are fewer, the index runs off the end.

My plan is to add null guards around the constructor's tip call and the toolTipAnimator duration assignment. InitiateState will require toggleIcons and nextIcon to be non-null before the existing length check. For the toggle path, I'll wrap the tip index with modulo toggleTips.Length so a shorter tip list cycles instead of throwing. Clamping to the last tip was the other option, but wrapping fits the cycling behaviour of the icons better. That path still assumes toggleTips is non-null and non-empty, and I'm not adding a guard there, so it still needs a look.

In the tooltip animation setup, the BottomLeft/BottomCenter/BottomRight cases set toolTipAniTo to Y minus the distance but set toolTipAniBack to Y plus the distance. The tooltip therefore ends up a full distance below where it started after each toggle, and probably drifts further with every toggle. Setting the back value to toolTip.Y alone returns it to its origin. The Top* cases should be checked for the same mistake.

Tests should build a button with no tips, with no animator, and with a single icon, and confirm nothing throws. They should toggle more times than there are tips, and check that a bottom-arrow tooltip's Y is the same before and after an animation cycle.